The WCF data service wrapper methods across the DataService.Wcf layer all end the same way. They store the result of Handler.CallService in a local variable (returnValue, result, retVal or _result) and then return that variable on the next line. The temporary adds nothing, and it makes dozens of near-identical methods longer and noisier to read. I want these wrappers to return the service call's result directly, with no change in behaviour, parameters, operation names or return types.

Every wrapper in this layer follows one pattern. It builds a list of WcfParameter entries, calls Handler.CallService with an operation name such as "OrderSave", "LocationRetrieve", "LocationRetrieveAndSetStatus" or "GetFreeLocationForArticle", assigns the result to a local, and returns that local. The local is never read anywhere else, logged, checked or changed. It is pure ceremony, and the naming differs from file to file, which makes the pattern look less uniform than it is. In this file the locals are declared with var and named returnValue. Other files use result, retVal or an explicitly typed _result.

The fix is to fold each assign-then-return pair into a single return of the CallService expression. The type argument stays exactly as written: int?, Location, List<FreeLocationInfo>, and so on. The returned value's type and the point where the call happens therefore stay the same. I considered whether some wrapper does more, such as null-coalescing or a cast, in which case collapsing it would change semantics. The ones I'm touching do nothing between the call and the return. Existing comments near the calls stay where they are, for example the one saying the bool result is unboxed by the handler. Methods with out parameters, like PicklistQuery, probably do real work after the call, so I leave them unless they match the plain pattern exactly.

This is mechanical and spans several files in the namespace, so I apply it consistently wherever the two-line form appears. No test should need updating. Existing tests that exercise these wrappers through a stubbed handler should still pass unchanged, and that is the check that nothing shifted.